When RemoteSettings delivers only some of the "Level_" keys, the levels already stored on the device get wiped. Any slot whose remote key is missing or blank is overwritten with an empty value, so default levels vanish from the menu. The wanted outcome: a remote value replaces a stored level only when there is an actual value, and slots without one keep their stored level.

HandleRemoteUpdate walks the "Play_Level_Encoded_Key" slots from 0. For an empty slot it copies RemoteSettings "Level_"+i when that value is not null, and breaks otherwise. For a filled slot it always overwrites with the remote value. RemoteSettings.GetString probably returns an empty string, not null, for a missing key. If so, the null check almost never triggers the break. Worse, the else branch writes "" over every stored level that has no remote counterpart. So pushing just Level_0 erases slots 1 onward, and the page limit is then computed from broken data.

I will treat null and empty the same by using string.IsNullOrEmpty in both places. An empty slot with no usable remote value stops the walk, as the doc comment intends. A filled slot is replaced only when the remote value is non-empty, and otherwise keeps its stored level. I will update the summary and the inline comment to match. The test should set only Level_0 remotely. It should then check that slot 0 takes the new key while slots 1 and 19 keep their default level keys.